In debug mode, the AR scan init scene should offer test tools. A Victory button should advance to the main scene the way a test message would. Every saved asset bundle should get its own entry under a Demo list, so testers can check downloaded content and skip the scan.

The init scene needs a debug-only panel under Canvas/TestObj, shown when SystemCtrl.m_Debug is true. It holds a Victory button that sends the same test message the real scan flow would. That message should drive the normal transition to ARScanMainScene rather than load the scene directly, so the debug path exercises the real handling. The panel also lists files found in Application.persistentDataPath under TestData/Demo, with each entry named after the file minus its ".assetbundle" extension. I plan to add one entry per frame, probably from a coroutine, so a long file list does not stall the scene's start.

When debug is off, the panel should stay hidden or absent. The test must reset the flag in a finally block so other tests are not affected. The test pins down three things: a single written file appears as a named entry after a few stepped frames, the Victory button is clickable, and clicking it leads to ARScanMainScene.